The toggle bound to the dialog block "NCGROUPPOSTMLISTOUTPT" is named as if it controlled cycle names. What it really decides is whether each member group gets its own NC file and whether those files are then merged into one program. The misleading name and comments make the dialog logic hard to follow and invite wrong edits. The code should name and describe this control for what it actually does.

The field UseCycleNames is fetched from the block "NCGROUPPOSTMLISTOUTPT". It is used in the update and enable logic, in the handler for geometry selection, and in the posting routine. There it decides, together with RepeatNc, whether every subgroup that has operations is posted separately. It also decides whether the resulting files are merged through LianChengXu once every file has processed without error. So its real meaning is "join the NC output". The local variable cycleNames and the comments about cycle names hide that meaning. I want a rename, not a behaviour change.

I'll rename the field to JoinNc and keep the block ID string exactly as it is, because the dialog layout still looks the block up by that ID. Renaming a field in this partial class breaks every other part that refers to it. The declaration, the FindBlock assignment, and each use in the sibling partial files all have to change together. That includes the IsBlockEnabled checks and the branch block == JoinNc in the update callback. In the posting code I'll rename cycleNames to joinOn and reword the comments to talk about the join. The conditions stay as they are: fewer than two groups, or geometry names turned on, disables the toggle. A real test here is just that the project compiles, that the dialog still finds the block, and that enabling, per-subgroup output and merging behave exactly as before.